The catalog class still refers to the old per-entry type and its old text method, but that type is being renamed across the project. The catalog needs to follow the new names so it builds and keeps parsing and serializing entries exactly as before.

Right now UpdateCatalog keeps a List<UpdateEntry>, exposes it as an UpdateEntry[] through Entries, and adds items under a lock on the list. Parsing walks the XML child nodes, and for each node whose name matches a StringTable entry it calls UpdateEntry.Parse. Serialization appends a StringTable prefix, then each entry's ToText() inside the lock, then a closing StringTable string. The entry type is becoming FileEntry, and its per-entry text method is becoming Describe. This is part of a wider renaming pass: the tasks are moving from Execute to Do, and SignatureUtil is becoming SignatureHelper.

I am switching the field, the property, Add, the Parse call and the foreach to the new type, and calling Describe instead of ToText. I am doing it directly rather than keeping an alias or a forwarding method, so only one name survives. The catalog's own text method keeps its name, because CatalogUploadTask still calls Catalog.ToText(). Behaviour, locking and output format should not change. Any other code that types the Entries array as UpdateEntry probably needs the same update, and that still needs a look. A test should check that parsing a catalog and then serializing it gives the same text as before, and that Entries returns the added items.